The Menu panel setup and its CanvasGroup toggling wrap chained assignments in redundant parentheses and build a zero vector by hand, which reads awkwardly. The code should read idiomatically while behaving exactly as it does now: the panel fills its anchors and is clickable only while open.

Menu currently sets both RectTransform offsets from a parenthesized chained assignment with an explicit new Vector2(0, 0). It toggles _cancvasGroup.interactable and blocksRaycasts the same way: true when layer 0 is in the "Open" state, false otherwise. The parentheses change nothing, because assignment is right-associative in C# and yields the assigned value. Vector2.zero is the same value as new Vector2(0, 0) and states the intent more directly. So the work is purely cosmetic. I'm removing the parentheses and using the built-in constant rather than restructuring into separate statements, which would lose the pairing the comments describe.

The same kind of cleanup fits ScrollManager, where currentModeEdit is initialized with a needlessly qualified ScrollManager.ModeEdit.Hair; inside the class, ModeEdit.Hair is enough. The odd _cancvasGroup spelling probably deserves a rename, but that touches every use of the field, so I'm leaving it alone. No behaviour changes. At most, a test could pin down that both CanvasGroup flags follow the Open state together and that the offsets end at zero.